The upload tests leave junk behind. Every run of the helper that drives the upload code creates a fresh "up…" folder under the system temp directory, fills it with a fake result tree, and never removes it. All four upload tests leak a folder, including the two refused-request cases that never look inside it. Over time the temp directory fills with these leftovers. I want each test run to clean up after itself. The success cases must still check that the result folder really ended up copied into the upload folder, so no coverage is lost.

Right now `Upload` builds a unique temp root from `Path.GetTempPath()` plus "up" and a GUID. It writes `WordTst/g1/q1/q.xml` there, runs the upload inside a separate AppDomain against a local listener, and in its `finally` unloads the domain and stops the listener. It hands the temp root back through `out string tmp`. The two success tests then check that `upload/g1/q1/q.xml` exists under that root. Nothing ever deletes the root, so every call leaks a directory. The refused cases don't even use `tmp`, so they leak for nothing.

The cleanup has to happen somewhere, and the most obvious place is each test. But that means four copies of a try/finally, and the refused tests would need one just to delete a path they don't care about. What the callers actually need is a yes/no answer: did the copy happen? So I'll have the helper work that out itself and return it through `out bool copied` instead of the path. Then the helper deletes the whole temp root. Callers never hold a path that is about to vanish, and the comment on `Upload` should describe `copied` in place of the old out value.

The order inside `finally` matters. The existence check has to run before `Directory.Delete(tmp, true)`, or it would always come back false. Both should come after `AppDomain.Unload(d)` and `listener.Stop()`, so the upload code is gone and is probably no longer holding anything in that tree when I delete it. Assigning the out parameter in `finally` also works for the compiler: every path out of the method, normal or exceptional, passes through it. `tmp` becomes a plain local, declared before the `try`, so `finally` can see it. One risk is that if the delete itself throws, it could hide an earlier failure from the upload. I accept that for a test helper, because a failed delete is itself worth hearing about.

On the test side, the two success tests replace their `File.Exists` assertion with `Assert.True(copied)`. Everything else stays the same: the expected return strings "success", "faild" and "准备接口：faild", the post counts, and the path checks on `posts[0]` (`/xmlAccessForExerciseAndMaterialForYK` for the course side, `/xmlAccessForExerciseAndMaterial` for the material side). The refused tests just declare `copied` and ignore it, still asserting a single post.

So the tests still pin down the same behaviour. The result folder is copied into the upload folder on success, and the request sequence and return text match each server reply code. The difference is that after each test nothing is left under the temp path.